Login tracking has two sources: a static Tracking dictionary and the ReferrerService, and which one wins depends on whether ReferrerService is set. Tracking should always come from the referrer's campaign and platform data, read fresh at each login.

Right now NativeLogin builds the LoginRequest with ReferrerService.GetReferrerTrackingData() when ReferrerService is non-null, and falls back to the public Tracking dictionary otherwise. That gives two ways to configure the same thing. The fallback also means an unconfigured service quietly sends whatever static map, possibly empty, was left in Tracking. I want the referrer service to be the only source, so I'm dropping the Tracking field and the null check and always calling GetReferrerTrackingData(). The doc comment on ReferrerService needs rewording, since it is no longer an override of something else.

The catch is that ReferrerService now has to be set. If it is null, NativeLogin fails with a null reference instead of falling back. Anything that assigns to Tracking elsewhere in the project will stop compiling and needs to move to a referrer service. A test should confirm that the request's tracking data equals the service's output, and that the service is queried again on each login.